When a player continues an older save that has no stored market prices, the market opens without its offers. This happens because the market is only set up when the save holds its price data. Saves from earlier versions should load into a working market with its usual offers and default prices, so those players are not left with an empty shop.

In both market controllers, SetModel calls OnObjectCreated and SetTemplate only inside the branch where the save contains a MarketSaveModelComponent. A save written before that component existed skips the branch completely, so the market's items are never built. I am moving the two setup calls ahead of the check, so they always run. The saved coefficients are then applied only when that component is present. I am changing only the order of the calls; they themselves stay the same. Both market controller classes have the same pattern, so I am fixing both.

To test this I need a save that looks as if an older build wrote it. I am adding a test helper to SaveGameTests. It reads PlayerPrefs.json under Application.persistentDataPath, unpacks local_user_data, and decompresses and decrypts SaveData. It walks every JsonObject, including those nested in arrays, and passes each one to a caller-supplied edit. Then it packs the data back the same way. The market test saves, empties save_model_components on the record whose building_id is "market", and continues. It then checks that the water offer is present again at its default price of "6".